The DSC device test opens the baud-rate editor and checks the rates it lists, but ignores what the editor returns. It never confirms that dismissing the dropdown without a pick keeps the current rate. Pin that down so a regression cannot silently reset the panel's baud rate.

Right now the test finds the "BaudRate" setting on the DSC node, casts its editor to UITypeEditor, and calls EditValue with a context from Config.Tests.SettingsGridUi, a fresh DropDown and a starting value of 9600. It then asserts only that the dropdown holds 9600, 19200, 38400, 57600 and 115200. The return value is thrown away. So if the editor handed back null, a default, or some other rate when the user closes the list without choosing, the test would still pass.

The smallest fix is to wrap the existing EditValue call in Assert.Equal against 9600. I'm not adding a separate call or a second scenario. Because the test DropDown is never given a selection, 9600 coming back shows the current value survives, and 9600 also happens to be the list's first entry. I'll extend the comment to say so. The items assertion stays as it is, and nothing outside this test needs to change.